The inventory tooltip menu has no entries for inserting items into an item storage box, so storage-box menu items cannot declare their tooltip type or be locked. There is also no explicit empty value for clearing tooltip locks. Both are needed so storage boxes can offer insert actions.

Today `TooltipItems` is a `[Flags]` enum whose named bits run from `Hold = 1` to `Drop = 256`, plus an entry documented as -1 that sets every bit. A second enum in the same class lists the same values up to `Drop = 256`. The storage-box menu item needs its own tooltip type, and the code that resets `LockTooltips` needs a zero value that clearly means nothing is locked. I'm adding `None = 0` as the usual zero member of a flags enum. I'm also adding three storage-box entries at 512, 1024 and 2048, the next free powers of two, so no bit overlaps an existing action. Because the catch-all entry is -1, it already covers the new bits with no change.

I'm adding the same three values to the second enum. The two probably get cast into each other, so the numbers have to line up. At the call sites, the lock resets move to `None`. The storage-box menu item's default `TooltipItem` becomes the general `ItemStorageBoxInsert` instead of the single variant. Other references to the old empty name probably still need a sweep. A test should check that every member is a distinct single bit. It should also check that casts between the two enums keep their values, that a lock of `None` blocks no tooltip, and that the catch-all still matches the new storage-box entries.